Command-line batch conversion with eight arguments has three problems. Relative input and output paths are not made absolute, so they can resolve against the wrong folder. The log window opens before the profile has been read, so it cannot follow the profile's priority. The log also gets its text one character at a time. The same relative-path problem affects a single file passed to start the GUI. Batch runs should resolve local paths reliably and leave URLs unchanged. The log window should show whole lines and appear according to the profile.

Right now `Main` passes `args` straight to `RunBatch` when there are exactly eight of them. Otherwise it stores `args(0)` as `BatchInputFile` untouched. A relative input or output path is therefore interpreted later, against whatever the current directory is at that point. That may no longer be the folder the user launched from. I want to resolve the two batch paths, and the single GUI argument, with `Path.GetFullPath` right at entry. Empty strings and anything containing "://" must pass through unchanged, because `BatchConvert` accepts http inputs and `GetFullPath` would mangle a URL. The other batch arguments, such as the ini name "default", are not paths to resolve here, so I leave them alone.

`RunBatch` also calls `log.Show()` before the profile is loaded. The window therefore can't reflect the profile's priority setting. I'll stop showing it there and pass the `frmBatch` into `BatchConvert` as an optional parameter. `BatchConvert` then calls `log.ShowBatch(Me)` right after `LoadINI`. Because `frmBatch` becomes part of the signature, `BatchConvert` probably needs to become `Friend`. I also need to make sure `frmBatch` provides `ShowBatch` and `AddMsg`.

`BatchWriter.Write(Char)` appends every character to `log.msg`, turning LF into CRLF and dropping CR. That is slow, and it ties the writer to a particular control. Instead I'll collect characters in a `StringBuilder`, skip CR, and on LF hand the finished line to `log.AddMsg`, checking `IsDisposed` first. The console still receives every character. One edge case: text after the final newline never reaches the log. Tests should cover several things: a relative path resolving against the launch directory, a URL argument passing through unchanged, and CRLF output producing exactly one log line per line.